Several tree tests begin with the same three steps: make a new structure, select "New node", and add a first-level node titled "Second" after it. The deletion, branch deletion, two-node category, demotion, and back/forward tests each repeat these steps, some keeping the file path and some ignoring it. This repetition makes the tests longer to read and means any change to how that starting state is built has to be made in five places. The tests should share one setup for that state, and their behaviour should stay exactly as it is now.

Right now five tests in TreeTests each call NewStructure, then Program.SelectNode("Structure", "New node"), then NewNode("ID_NodeNew", "Second"). Three of them store the path NewStructure returns, because they later reopen or otherwise need the file: DeleteRemovesTheNodeAndUndoRestoresIt, DeletingABranchWithSubNodesAsksAndUndoRestoresIt, and DemotedNodeLeavesTheTreeForItsParentsListAndUndoBringsItBack. The other two, the category test and the back/forward test, drop it. None of these tests is about how the two-node state gets built. It is only a precondition, so repeating it is noise.

I will add a private function, NewStructureWithSecondNode, that runs those three steps and returns the file path. It returns the path rather than being a Sub so the tests that need the path can keep it and the others can call it and ignore the result, as they already do with NewStructure. I am keeping it in this class next to NewStructure, NewNode and Reopen instead of moving it to a shared base, because the other helpers are per-class too. The StructureFileTests file will use the same approach for its repeated password setup.

The edge case I need to get right is what is selected when the helper returns. After NewNode("ID_NodeNew", "Second"), the new node is probably the selected one, and the tests rely on that. The delete test runs ID_NodeDelete straight away and expects only "New node" to remain, and the branch test adds a sub node under "Second". The helper must therefore end with NewNode and do nothing after it, with no extra selection. Tests that need "New node" selected already re-select it themselves, and those calls stay in place. The summary comment should state what state and return value callers get.

Nothing outside this class needs to change. No new test is needed, because this is a refactor of the tests themselves. The check is that the five tests still pass unchanged, which confirms the helper reproduces the old setup, including the selection it leaves behind.